The task and domain helper code opens and closes connections and recordsets, quotes values and checks for empty strings through DataAccessHelper. The shared mGlob module, which it already uses for CurrentPath, offers the same operations, so the data-access path runs through two parallel sets of helpers that can drift apart. The report export forms have the same split. All of these routines should use the shared mGlob helpers so there is one implementation for quoting, emptiness checks and connection handling. The generated SQL and the Access/SQL Server behaviour must not change.

Today this code reads the back-end choice from DataAccessHelper.BackEndDatabase and branches on it. The Jet path opens ADODB objects directly. The SQL Server path calls DataAccessHelper.OpenDBConnectionEx and DataAccessHelper.OpenRecordsetEx. The record-exists check cleans up in its errHandler block through DataAccessHelper.CloseRecordset or CloseRecordsetEx, and CloseConnection or CloseDBConnectionEx, chosen by the same back-end test. The host-list copy and the scan-option lookup build their SQL with DataAccessHelper.Quotes and guard on DataAccessHelper.ISEmpty. Meanwhile the same routine calls mGlob.CurrentPath to locate NTFSSAInfo.src, so one method already mixes two helper sources.

The need is consolidation. The report export forms rely on these same operations, so keeping two parallel helper sets risks subtle divergence, for example in how Quotes escapes a value or what ISEmpty treats as empty. I want every open, close, quote and emptiness call here to go through mGlob, the module the code already depends on.

I am deliberately not moving BackEndDatabase. Every branch still tests DataAccessHelper.BackEndDatabase = 0, and I leave those tests alone. The back-end setting is a separate concern from the helper routines, and moving it would widen the change to wherever that value is set. One of the ReportExportForm partials compares against a named member, mGlob.backendDatabase.MSAccess, instead of BE.MDB. Here the literal 0 comparison stays, which is consistent with the rest of this file. Rewriting the queries or restructuring the branches is out of scope. The SQL text, table names such as tblDomainSummaryHostsList and tblDomainScanOption, the Info prefix on SQL Server tables, and the Gstr_TableTimeStamp target naming all stay exactly as they are.

The edge cases depend on the mGlob versions matching the old helpers' contracts, and I still need to check that. OpenDBConnectionEx has to return a Boolean, because it drives an If. Quotes has to produce the same quoted and escaped literal, since it feeds Insert and Select strings and is sometimes wrapped in LCase. ISEmpty has to accept the same inputs, so the copy still does nothing when StrDName or DBName is empty. Note that the guard uses a non-short-circuit And, so both checks run either way. The close helpers have to tolerate objects that were never opened, because errHandler runs on both the success and failure paths, and the recordset may be unopened if the connection failed. CloseRecordset's second argument, True, must mean the same thing in mGlob.

Beyond this file, the ReportExportForm partials need the same swap for OpenConnection, OpenRecordSet, OpenDBConnectionEx, OpenRecordsetEx and Quotes. The CursorTypeEnum, LockTypeEnum and CursorLocationEnum references move over too, so mGlob has to expose those enums with the same values. Any remaining DataAccessHelper callers elsewhere probably deserve a search so the move is complete rather than partial.

A test should pin the generated SQL strings for both back ends, so that quoting and lowercasing of task name, domain name and report title produce identical text before and after. It should confirm that the host-list copy is skipped when either name is empty, and that the record-exists function still returns correctly and releases its connection under both back ends, including when the open fails. A run of the export forms against Access and SQL Server should show the same rows copied as before.